The mod's freeze setting is referred to under different enum names in different places (SnapShotMode here, FreezerMode in the save hook), so the code does not agree with itself and probably fails to build. All checks of the freeze mode should use one shared type, with unchanged behaviour.

This file checks FreezeManager.Mode in two places. One is on the OnFactoryConsumeAssemblerComponents task, where it calls CaptureReceiverRequests. The other is after the task loop, where it calls MineFrozenFactories. Both compare the mode against SnapShotMode.Off. The save hook compares the same property against FreezerMode.Off, and the new game-loop hooks, MainManager and the plug-in config use FreezeMode. A property has a single type, so at most one of these names can be right. The clean fix is to settle on FreezeMode everywhere rather than keep aliases or conversions between near-identical enums.

The logic stays the same. Each call still runs only when the mode is anything other than Off. Only the enum name changes. I still need to search the rest of the project for leftover SnapShotMode or FreezerMode references, including console setters and the config binding. A test should pin down two things: the project builds, and with the mode Off neither receiver capture nor frozen-factory mining runs, while with any other mode both do.